The workflow handler uses terse, inconsistent local names: `om` for the output manager, and `wf_cop`, `wf_scn`, `wf_fax` and `wf_era` for the workflows matched to copy, scan, fax-sent and erase log entries. These mix abbreviations and underscores with the camelCase used elsewhere in the file, and they make the accounting loops harder to read and review. Please rename them to clear, descriptive camelCase names and keep the explanatory comment about the copy-log lookup in step with the new name. Behaviour must stay exactly the same. This is a readability cleanup only.

The handler groups workflows by device, then calls `OutputManager.GetInstance(device, "OpenPlatform.WorkflowHandler.ProcessWorkflows")` and keeps the result in a local called `om`. That local is passed to the per-user `ProcessWorkflows(device, user, userGroup.ToList(), om)` overload. Further down, the accounting section walks the copy, scan, fax-sent and erase log entries. For each entry it finds the matching workflow with `workflows.Find(wf => wf.WorkflowId.ToString() == entry.WorkflowId)` and passes that workflow's `Project`, `Subproject` and `WorkflowId` to the matching `converter.CreateDataFrom...LogEntry` call. The locals holding those matches are `wf_cop`, `wf_scn`, `wf_fax` and `wf_era`. Nothing is wrong with their behaviour. The problem is that the names are cryptic, they use underscores unlike the rest of the file, and the four-letter suffixes have to be decoded before the loops can be read.

I am choosing names that say what the value is: `outputManager`, `copyWorkflow`, `scanWorkflow`, `faxWorkflow` and `eraseWorkflow`. Each follows the camelCase style that nearby locals such as `stopWatch` and `tickCountStart` already use. I considered reusing short names like `wf` so the four loops look uniform. I rejected that because `wf` is already the lambda parameter inside each `Find` call, and shadowing or near-duplicate names would make the code worse. Prefixing each name with its log type keeps the four blocks visibly parallel and easy to tell apart.

Each rename stays inside its own scope. `outputManager` is declared just before the `try` and is used inside the `users.ForEach` lambda. I need to confirm there are no other references to `om` further into that block, such as in a `finally` or a later cleanup that releases the instance, and update them if there are. The four workflow locals are each declared inside their own `foreach` body and used only in the single `CreateDataFrom...` call that follows, so those are contained. The IDE's rename refactoring is the most reliable way to do this, and a compile confirms that nothing was missed.

The comment above the copy-log call names `wf_cop.WorkflowId` explicitly, so it has to change to `copyWorkflow.WorkflowId`. Otherwise it points at a name that no longer exists. The comment describes a real issue. `WorkflowId` is read without a null guard, while `Project` and `Subproject` are guarded, so an entry with no matching workflow throws. The same pattern appears in the scan, fax and erase calls. I am deliberately not changing that here. The fix changes behaviour and deserves its own change with its own tests, and mixing it into a pure rename would hide it during review. I will keep the comment accurate so the issue stays visible.

The resulting code should be behaviourally identical. The same `GetInstance` arguments, the same `Find` predicates, the same arguments to each converter call, and the same `accounting.RecordCopy`, `RecordScan`, `RecordFaxSent` and `RecordEraseEbx` calls all stay as they are. Since these are method locals, no public signature changes and no other file needs updating.

For testing, no new test is needed for the rename itself. A clean build and the existing tests around workflow processing and accounting should pass unchanged. If tests exist that feed copy, scan, fax and erase log entries with matching workflow IDs and check the recorded project, subproject and workflow ID, they are the ones to rerun to confirm that the renamed locals still carry the right values into each record.